Pressing Back on the Online or LAN multiplayer screen skips the multiplayer type screen and jumps straight to the Play screen. A single tap of Back should move up exactly one level, returning from Online or LAN to the multiplayer type screen.

The Btn_GoBack handler checks each menu group in turn with independent if statements. When Group_MultiplayerOnline or Group_MultiplayerLAN is active, its branch hides that group and sets Group_MultiplayerType active. The next check for Group_MultiplayerType then sees it as active right away, hides it and shows Group_Play. So one tap climbs two levels. The existing comment even describes this cascade as intended.

I'm turning the LAN and type checks into an else-if chain that follows the Online check. That way the type screen's branch runs only when neither child screen handled the tap. This is smaller than reordering all the checks or adding an early return. It fits the comment I'm rewriting, which says the type screen is checked only when neither online nor LAN just turned it on. Going back from the type screen itself still leads to Play. The tests have to expect Group_MultiplayerType after going back from Online or LAN. Any tap sequence that counted on the double jump now needs an extra Btn_GoBack.